When an export fails, whether started by hand with the export-now button or by the timer, the exception escapes an async void handler and can crash the WPF client. A failed export should show the user a message saying it failed, with the reason, and the app should keep running.

Both ExportNow_Click and the timer tick handler are async void and simply await Export(). Any exception from Export, such as a file or I/O error, has no caller to catch it. It goes back to the dispatcher and probably takes the app down. The tick handler already returns early for some checks before exporting. The comment I want to leave there says Export itself reports its own checks without stopping the timer, so a thrown failure should behave the same way.

I wrap each await in a try/catch at the two call sites and show a MessageBox with "Exporten misslyckades:" followed by ex.Message. I don't put this inside Export because Export is a Task that other code might await. The timer isn't stopped in the catch, so it keeps ticking. A test should confirm that a failing Export shows the message and that the next tick still runs.